The protected helper that fires the MessageShowing event in Control_CommentContainer has an unclear, non-idiomatic name and meaningless parameter names, and it carries a redundant cast and extra parentheses. Clean it up so it reads like normal C# event-raising code, without changing behaviour.

Right now raise_MessageShowing takes value0 and value1, copies messageShowingHandler into a local with an explicit cast to Control_CommentContainer.MessageShowingEventHandler, checks it for null inside doubled parentheses, and invokes it. The doc comment already explains the local copy, and I keep it because it guards against a handler being removed between the check and the call. The cast looks redundant, since the local has the same type, though I should confirm how messageShowingHandler is declared before dropping it. I'm renaming the method to PascalCase RaiseMessageShowing with sender and e, matching the event-args convention already used by OnMessageShowing and commentDGV_MessageShowingEvent.

Because the method is protected, a subclass or another caller might still use the old name, so I need to search the project for raise_MessageShowing and update any hits. OnMessageShowing is the one call site here. Behaviour must stay the same. A test would check that handlers get this as sender and the same args, and that nothing throws when no handler is attached.